The enum names used for segment options, intersection results and numeric range validation are inconsistent across the drawing entities. The same idea goes by Both, Include and IncludeEndPoints in different places, and "single intersection" is spelled several ways. The image class should use the agreed names (IncludingEnds, ExcludingEnds, Extend, IntersectionResult.Point) so it builds and behaves the same as the spline, shape and polyline classes. Its Scale property is also documented as allowing values above 1.0, yet its validation range caps it at 1.0. Scale should accept any value at or above its minimum.

The image class uses OnSegmentOptionEnum and IntersectionResult in two places. Hit testing against polyline-style shapes finds the nearest point on each consecutive pair of points with OnSegmentOptionEnum.Both and keeps the smallest distance. Snapping against image edges uses OnSegmentOptionEnum.Neither to find the perpendicular foot from sc.BasePoint and to intersect edges with a recorded arc, circle or line, accepting only results equal to IntersectionResult.Single. The spline, shape and polyline code is moving to IncludingEnds, ExcludingEnds and IntersectionResult.Point, replacing IncludeEndPoints, Include, One and OnBothLines. This class has to follow the same vocabulary. If the enums are being consolidated, the old member names probably stop resolving here.

Each old name has to map to the right new one, not just a similar-looking one. Both in the hit test means the nearest point is clamped to the segment with its endpoints counted, which is IncludingEnds. That matches what the polyline and spline nearest-point loops now pass. Neither in the snap code means the point is not restricted to the segment, so the edge is treated as an infinite line. The comment about skipping a perpendicular foot that equals the base point only makes sense on an extended edge, so Extend is correct there, not ExcludingEnds. The checks against Single have to become IntersectionResult.Point, because the code wants exactly one crossing and then, for the arc and circle cases, picks the closest point in poly to sc.PointToConstrain.

The validation attributes need a closer look than a rename. ScaleY_X is documented as accepting only .5 through 2.0, so its range of 0.5R to 2.0R should be enforced at both ends. UseRangeEnum.Both says that. Scale's remarks say values above 1.0 draw the image larger, but the current Inclusive setting with a maximum of 1.0R would reject those values. The minimum alone is the real constraint, so UseRangeEnum.Minimum fits. The 1.0R maximum stays in the attribute but is probably ignored under that mode. I still need to check how the validator reads the True, False, False flags for each mode, to confirm that 0.0 is handled as intended at the lower bound.

I am also choosing not to rework the snapping logic, for example to take every intersection instead of single ones. That would change snapping behaviour inside what should be a naming change. The arc case passes .OnSegmentOption straight through from the recorded IntersectionArgs, so whatever option was stored keeps working as long as the callers that set it use the new names too.

Other code needs a search for any remaining uses of the old names: Both, Neither, Include, IncludeEndPoints, ExcludeEndPoints, Single, One, OnBothLines and Inclusive. BoundarySegment constructors and IntersectionArgs.SetLineArgs callers in other entities also need checking. The render mode renames in the spline and shape drawing code are a separate concern and do not touch this class.

Tests should pin down several things. The distance hit test on a polyline image must return the same nearest segment for a point beyond an endpoint, where it should clamp to that endpoint. Perpendicular snapping to an edge from a base point outside the edge's span must still produce a snap point on the extended line. A line crossing an edge extension at one point must still add a SnapSet. Setting Scale to 2.0 must pass validation, and a negative value must still fail. ScaleY_X must reject 0.4 and 2.1 and accept 0.5 and 2.0.